When the level timer drops to 3 seconds or less, the game picks a random call and spawns a bonus timer at one of that call's add-timer positions. If the chosen call has no such positions configured, the game throws an index error. It should simply skip spawning instead.

In the branch where `overClock` is false and `Instance.checktime` is at most 3.0f, the code sets `overClock` to true and picks a random index into `callArray`. It then draws `i` from `Random.Range(0, addcall_position.Length)`. When that array is empty, the int overload returns 0, and indexing `addcall_position[0]` throws `IndexOutOfRangeException`. That exception is probably unhandled in `Update`, so the frame's logic stops and no timer appears. Some calls probably have no add-timer positions set in the inspector, so this happens at random.

I'll wrap the index pick, `Calcule_Position` and `CreateElement` in a length check. I'm not re-rolling for another call, because every call could be empty and a retry loop would add complexity for little gain. `overClock` still becomes true, so no attempt repeats until `checktime` rises above 3.0f again. A test should set up a call with an empty `addcall_position` and confirm no exception occurs and no timer is created.